The endless dungeon tests leave the shop's upgrades untested. Nothing shows that souls buy the upgrade levels at rising prices, that a level past what the player can pay is refused, or that the soul bonus then raises what each kill pays. After a floor jump, nothing checks that the stage difficulty follows the new floor. Several tests also borrow another test class's helper to start a run, and one reads a private field by reflection to tap reward rows. I want the shop, the soul bonus and the jump's difficulty covered, through the same taps a player makes.

Today the tests in this file start a run through PlayLogTests.StartRun. That ties them to another test class for a plain setup step. The data tests use the same helper, so it probably belongs on GameFixture, where every test can call it. I call StartRun directly here and in the stage-0-4 helper, and the other callers need the same edit.

The endless start test now checks more than a start. After asserting the scene, the game type and the floor text, it fakes a kill by calling GetMonsPoint and GainSoul, then expects "Text_soul: 5" and "Text_point: 10". It also asserts MaxHero equals StartHeroCount. I keep that test to what starting a run shows: the Stage scene, the Unlimited game type, a positive StartHeroCount and "Text_Dungeon: Floor 1". The soul payout moves into a test whose purpose is the shop and the bonus, where the base payout of 5 works as the starting point for the upgraded one.

That new test opens UDG_Levelup, confirms GetMonsSoul is 5, and grants 1000 souls. It then presses the upgrade button on the fifth shop row six times. The soul bonus row costs 60, 120, 180, 240 and 300, which totals 900. The sixth press, at 360, is more than the 100 souls left, so it must be refused. I pin NowSoul at 100, the "Text_soul: 100" readout, "Text_Number: 5/25" for the level count, and "Text_Price: 360" for the next price. The refused press is the edge that matters: if it were charged, souls would go negative or the level count would read 6. Last, GetMonsSoul should be 6, so the bought levels actually feed the kill payout and not just the labels. The button is reached as "UDG_LeveupItem[4]", so the host's Call probably picks the indexed copy among same-named objects. That needs checking before I rely on it.

The same indexed form lets me drop the reflection in the floor-reward test. It currently pulls the private items list off Unlimited_Reward to reach the first two rows, because a plain Call would hit the row prefab. With indexing, "UDG_RewardItem[1]" is the first copied row, since index 0 is the prefab the panel copies. I tap it twice, as a player would. The assertions stay as they are: gold rises by exactly 500 and RewardIdx ends at 1, so the second tap must not pay again. Once that reflection goes, the file's System.Reflection import may have no other use, which is worth a look.

For the jump, the test already checks that accepting the confirm popup lands on floor 31 with JumpingCount at 3. I add that GameSetting.StageCPR is 2.55, compared to four decimal places. A jump that moves the floor counter without rescaling the difficulty would leave later floors too easy. The floor readout alone would not catch that.

Finally, the header comment should list the endless shop's upgrades beside souls, jumps and reward order, so it still describes what the file covers.